The wing strengthen panel is hard to read and maintain because many local variables carry meaningless names such as `text`, `flag`, `array`, `num`, `num2`, `num3` and `num4`. Someone reading the experience-bar fill, the spin-arrow slowdown, the VIP count lookup or the battle-power popup has to trace each value back to see what it holds. I want these locals renamed so each name says what the value is. This is purely for readability. Nothing the panel does (fills, angles, caps, messages) should change, and no public members should be affected.

The panel's logic is fine, but its local variables are opaque. In `OnConfigLoaded` the config name sits in `text`. The strengthen cap from `Expression.Express(curWing.strenMaxLevel)` is `num` in two separate methods. In the VIP lookup, the split comma list is `array` and its length is `num`. `AddExpEffect` juggles `num`, `flag`, `num2` and `num3` for the bar value, the "filled to full" marker, the level and the next fill fraction. The arrow code uses `num` for the stop angle in one method and `num`/`num2` for the target and remaining angle in another. The existing comments already explain what these values mean, so the names are the only thing lagging behind.

I'll rename each local after the role it plays:
- `text` becomes `configName`.
- The cap becomes `maxStrenLevel` in both places.
- The VIP split becomes `countsByVipLevel` and its length `vipLevelCount`.
- In `AddExpEffect`: `barValue`, `fillToFull`, `level` and `nextFill`.
- In the exp-add path: `totalExp` and `fill`.
- For the arrow: `stopAngle`, `targetAngle` and `remainingAngle`.
- The double-exp carry uses `barValue` and `gain`.
- `IsInResultRange` gets `randomAngle` and `sectorEndAngle`.
- The battle power difference becomes `battleAbilityGain`.

I prefer plain renames to restructuring, such as pulling the repeated `Expression.Express(curWing.strenMaxLevel)` into a helper or merging the two identical `AddBattlePointText` branches. Those would change control flow or add members. The goal here is zero behavioural change with an easy review. Any restructuring belongs in a separate change where it can be judged on its own.

The main risk is a new name colliding with something already in scope. I need to check that the class has no field named `level`, `fill`, `gain`, `barValue`, `configName`, `maxStrenLevel`, `stopAngle` or `targetAngle`. A local with the same name would silently shadow a field. That compiles, but it would confuse readers and could mask a future edit that meant the field.

Within methods, I also need to confirm that no name is declared twice in overlapping scopes:
- `barValue` in `AddExpEffect` is method-level.
- In `SlowDownRotate`, `barValue` is declared inside a nested block, alongside the method-level `targetAngle` and `z`. I should make sure nothing else there is called `barValue`.
- Renames must touch every use. For example, `num2 + 1` appears both in the `GetStrenConfigByStrenLevel` call and in the timer arguments. The `maxStrenLevel` cap is used in both the comparison and the label builder. Missing one would either fail to compile or, worse, bind to a differently named outer variable.

Beyond that, no callers are affected. All renamed identifiers are locals or private-method internals. Method signatures, timer keys, and the `object[]` argument layouts passed to `TimerManager.AddTimerRepeat` stay exactly as they are. Casts and constants are untouched: the 0.02 bar step, the 90-degree sectors, the 4 to 86 random range, the 450/360 easing with the 100 cap, the 0.85 damping and the 3-degree arrival window.

Since the intent is behaviour-preserving, the first check is that the project compiles cleanly. Any tests should pin down outputs that are unchanged:
- The VIP cap for "2,4,6" at VIP 1 is 4, and it is 0 when the VIP level is at or beyond the list length.
- The exp fill fraction and `deltaExp` carry: for example, total exp at or above `needExp` gives fill 1 with the overflow kept, otherwise a fraction with `deltaExp` cleared.
- The computed stop angle for a given result lands in its sector after the 360 wrap.
- The strengthen button still respects `wingStrenLevel + 1 <= maxStrenLevel`.